Entity fields of type "file" have no usable row in the inspector. Users can't see which file a field points to, and they can't pick a different one. The inspector should show each file field's current path alongside a button that opens the file picker, so the file can be chosen from the inspector like the other field types.

The App builds the inspector rows from data templates keyed by field view type. Bool, string and choice fields already have row builders, and the colour row goes through CreatePropertyRow. A file field maps to FileFieldView, but nothing renders it, so I need a builder for that row too. I'll use a DockPanel. A "..." button docks to the right, shows the "title" binding as its tooltip, and is wired to the existing bt_entity_file_field_button handler. The rest of the row is a TextBlock bound to "value", vertically centred and trimmed with a character ellipsis so long paths don't push the button out. Then it all goes through CreatePropertyRow, like the others, so the row looks consistent.

I also have to register a FuncDataTemplate for FileFieldView next to the ColorFieldView one. A test should click the button on the file row and check the module's value. If the picker closes without choosing a file, that value should end up as an empty string.